The databases test that removes, updates and deletes a downloading database is flaky. After "remove" is chosen during a download, the "update" can run before the background reload has asked for the download again, and the two collide. After "delete", the cache-file check can run before the UI thread has finished deleting the file. The test should pass deterministically without relying on timing luck.

Right now the test picks dbentry_remove while the online source is downloading and checks `online.Downloading`. It then goes straight to dbentry_update and waits until the download ends. The reload that follows the remove runs in the background. Once it has dropped the speedtraps it asks for the download again. If the update gets in first, the update can finish the download and the reload then starts a fresh one, so `Until(() => !online.Downloading)` sees a state it does not expect. I don't want to add a sleep. Instead I subscribe to `DetectionSystem.SpeedtrapsChanged` with a ManualResetEventSlim, wait for it with a bounded 10000 ms timeout that I assert on, unsubscribe, then call `Platform.WaitIdle()` so any follow-up work on the UI thread settles before the next popup.

The delete step has a similar gap. `Until` returns as soon as the sources list is empty and `Speedtraps(file)` is zero. The source probably leaves the list before its cache file is deleted, in the same step on the UI thread, so checking `isoStore.FileExists` right away can race with that deletion. One more `Platform.WaitIdle()` before the isolated-storage check closes the gap. Product code stays as it is; only the test's synchronization changes.